When the APS ERP endpoint answers one of our outgoing calls with a non-success HTTP status, the integration code still tries to read the body as the normal ERP response JSON. Error bodies are often HTML, plain text or a different JSON shape, so parsing can throw or give nothing useful before the failure is logged. I want a failed HTTP call to be treated and logged as a failure, whatever body it carries.

All three outgoing calls in this class follow the same pattern. They post through `client.PostAsync`, then always deserialize the response content into `ApsErpResponseJson` with `JsonConvert.DeserializeObject`, and only then check `!responseMessage.IsSuccessStatusCode || msg.Result < 0`. The parse happens before the status is looked at. When the server returns an error status with a body that is not the expected JSON, the deserializer can throw or return an unusable object. That fault comes from the parse, so the HTTP failure gets hidden behind a JSON error, and the `SerilogHelper.CreateLogContext` logging in the failure branch may never run.

The fix is to deserialize only when `IsSuccessStatusCode` is true and otherwise set `msg` to null. The existing condition already short-circuits: a non-success status makes the `||` true before `msg.Result` is evaluated, so a null `msg` is never dereferenced there. I prefer this to wrapping the parse in a try/catch. It keeps the existing failure rule as it is and doesn't swallow real parse errors on successful responses. I apply it the same way at all three call sites.

One edge case stays open. A successful status with an empty or "null" body can still give a null `msg`, and `msg.Result` would then throw. I'm not changing that here. The failure branch and the code after it need a look to confirm nothing reads `msg` on the error path. A test should use a stubbed handler that returns an error status with an HTML body, and it should assert that the failure path runs instead of a JSON exception surfacing.